The asset port association pane has several ways to fail in everyday use. Opening it on a sheet that the data manager is not yet tracking crashes the constructor. A failed Synchronise is swallowed without a word, and the user is left unsure what happened. Choosing a network card when nothing is selected in the card combo throws an exception. Clicking the header row, or rows below the table, can be read as a data row. The pane should open on any sheet, report sync errors, tolerate an empty card selection, and only react to cells inside the table body.

In the constructor, `_sti` comes from `sheetTracker.FindSheetTrackerItem(SheetName)`, and `_sti.EntityName` is then read straight away to initialise `cboAssetName`. If the sheet has never been registered, that lookup returns null and construction fails. My fix is to create an item through `DataManagerController.CreateSheetTrackerItem` and register it with `sheetTracker.AddSheetTracker`, so the rest of the control, which also reads `_sti.Source`, has a real tracker to work with. I still guard the combo initialisation with a fallback to `EntityName` in case creation yields null. I need to check that `CreateSheetTrackerItem` can be called this early and does nothing else unexpected.

The sync handler has a bare empty catch, so any exception from `Synchronise` disappears silently. I'll catch the exception, re-enable `btnSync`, and show the message in an error box titled "Synchronise". The existing finally block stays in place, and I should check whether it already re-enables the button. When reading the card id, `int.Parse(cboNetworkCardName.SelectedValue.ToString())` throws when `SelectedValue` is null. Mapping null to 0 routes that case into the existing `assetNetworkCardId == 0` branch rather than adding a separate path.

The row check compares the active row against `Range.Rows.Count + 1` and ignores where the table actually starts. It lets header clicks through and misjudges the bottom whenever the table doesn't begin at row 1. I'll take the header row from `HeaderRowRange.Row` and accept only rows greater than the header and no greater than the header plus `Range.Rows.Count`. Since `Range` includes the header, that upper bound may admit one row past the last data row, so I should confirm the bound against how `source` is indexed afterwards. Tests should cover a sheet with no tracker, a sync that throws, a null card selection, and clicks on the header, the first and last data rows, and just below the table when it starts lower on the sheet.